In the bottom tab bar renderer, the variables `tabLayoutList` and `tabLayout` are misleading. They hold every child view under the bar, such as navigation item views and text labels, not tab layouts. Rename them so the loop reads correctly for whoever maintains it next. Behaviour must not change.

In `OnElementChanged`, after calling the base, the renderer collects every descendant through `GetAllChildViews(ViewGroup)`. It then loops over them. For each `BottomNavigationItemView` it sets the top padding to 9 dp converted to pixels and keeps left, right and bottom as they are. For each `TextView` it makes the label text transparent. The names `tabLayoutList` and `tabLayout` suggest these are `TabLayout` instances, but the type checks show they are arbitrary views. A reader could go looking for tab-specific handling that is not there.

I'll rename them to `childViews` and `childView`, matching what `GetAllChildViews` returns. This is a pure rename inside the method, so the pattern matches, the padding math and the color change stay exactly the same. Nothing outside the method should reference these locals, though I'll still check that the file compiles. A test adds little here. At most, a quick visual check should confirm the icons still sit 9 dp from the top and the labels stay hidden.